The J18/J19 building test verifies the main city's upgrade countdown in the build tree by matching one frozen time that begins "00:09:5". A countdown that shows once and then never moves would still pass. The test should also confirm that the time in the tree cell goes on falling as frames pass. That way a stalled timer in the tree view fails the test.

Right now J18_J19_TreeAndUpgrade sends the main city's upgrade and goes back to the tree with BackButton. After 30 frames it asserts, with Assert.Matches, that the last cell reads UpgradeImage, BuildingShengjiBg, a TimeText of "00:09:5" plus one digit, lockImage and LineItem. That only checks one snapshot. If the tree cell's timer text were set once and never refreshed, the test would still pass, even though the summary says the countdown shows "in the tree too". I want the test to prove the countdown ticks there.

My plan is to keep that pattern as a string and capture the time with a group of the form 00:dd:dd. I read it with Regex.Match, assert it starts with "00:09:5", wait 60 more frames, and read the cell again. Because the format is fixed-width and zero-padded, string.CompareOrdinal orders the times the same way the seconds do, so I don't need to parse them into a TimeSpan. The second read could fail to match, for example if the cell's layout changes. Then the group comes back empty, and an empty string would compare as smaller and pass, so I also assert that it is not "". The failure message carries both values.

This needs `using System.Text.RegularExpressions`. I'll update the doc summary to say "ticking". The rest of the test, the steel works' unaffordable upgrade, stays as it is.